Loading a stage map whose header contains a quoted empty background filename, such as [FILENAME BACKGROUND] = "", fails. The loader reads that line and throws when it looks for the filename. Such maps should open normally, with an empty background name in the stage options. Maps without a background image are legitimate and should not break loading.

Load_FILENAME_BACKGROUND finds the line that starts with the keyword, splits it on double quotes with StringSplitOptions.RemoveEmptyEntries, and returns sep[1]. For a non-empty name that gives the text between the quotes. For "" the two quotes leave only the text before them plus empty pieces. The empty pieces are discarded, so a single part remains and sep[1] throws. The doc comment already admits this. I am switching to StringSplitOptions.None. Then sep[1] is always whatever sits between the first two quotes, "" included. Any other empty pieces that removal used to drop no longer shift the indexes. I prefer this over special-casing an empty result or catching the exception, because the split itself then says what the format means. I will also rewrite the comment to match.

A line with no quote at all would still fail on sep[1]. That behaviour does not change here. For the test, I am extending the existing two-by-two stage map with the header [FILENAME BACKGROUND] = "". It should check that loading still succeeds and the other header values come through as before, and that sopt.fnameBG is the empty string.